The delay helper sometimes never returns, which hangs the application. It spins until a timer callback on another thread clears a shared flag, but the spinning loop may not see that update. The delay should end reliably once the timer fires.

The delay helper sets the field delay_flag, starts a timer and then spins the calling thread until the timer's Elapsed handler clears the flag. Elapsed probably runs on a thread-pool thread. Because delay_flag is a plain int, the JIT is free to keep it in a register or hoist the read out of the spin loop. In that case the write from the other thread is never observed and the button handler spins forever. Marking the field volatile makes every read go to memory, so the loop sees the cleared flag.

I am not switching the helper to await Task.Delay or to a wait handle, though the first would also stop the UI from freezing. That would change how every caller behaves, and this fix only targets the visibility problem. The doc comment already warns that the helper blocks for at least tim ms, and that stays true. I am also dropping the PointMarkers using because nothing in the file needs it. Hangs like this are hard to reproduce in a test. The most useful check is a Release build with the debugger detached: the delay should return after roughly tim ms rather than hanging.